Posting a reply to a thread doesn't work. The Kakikomi method on both the 2ch-style and Livedoor (したらば) boards just throws an exception, so users can only read threads. Posting should work on both board types: the reply should show up at the end of the thread, and a failed post should surface as a clear "書き込みに失敗しました。" error.

The network helper class already has GET helpers that fetch thread data into a BbsResponse with ContentData, Type and ContentLength, but it has nothing that sends a form. Both board classes need the same thing: POST url-encoded fields to a CGI endpoint with a Referer, then decide from the returned page whether the write went through. So I'll add one shared static PostBbs(url, referer, encoding, form dictionary) and keep the board-specific parts in each Kakikomi: field names, endpoint, and charset (SJIS for 2ch, EUC-JP for Livedoor). Values have to be encoded with the board's encoding through HttpUtility.UrlEncode, which needs System.Web. Keys stay as they are because they're ASCII. The body bytes themselves are then pure ASCII.

Neither board gives a reliable status code, so I'll judge success by whether the response page's <title> contains 書きこみました. Anything else becomes BbsResponseType.Error, and the callers turn that into the "書き込みに失敗しました。" exception. A transport failure in GetResponse would probably surface as a different exception, which is worth checking against what the tests expect. Tests should cover a post to an existing thread on each board type, with the new last reply at No 2 carrying the same name, mail and text. They should also cover a post to a missing thread, which must fail with that message and leave nothing in the kakiko cache.